The Level_1 script, like several others in the project, has misspelled and inconsistently cased identifiers. The flower's click handler is named as if "rotate" were spelled "roate". Local variables are PascalCase ("Anim") in both click handlers, which breaks the camelCase convention used for locals elsewhere. These names make the code harder to search and read, and they invite copied mistakes. The goal is to correct the spelling and casing so names say what they mean, with no change to gameplay behaviour.

In Level_1, Init wires the flower object's click to RoateHua and the vase's click to MoveHuaPing. RoateHua gates on isClick. It fetches a CommonAnimation, sets angle mode with a 0.5 time, and adds the two keyframes only when angleList is empty, because the component is reused on every click. It then sets angleEndAction to lock isClick and re-enable it after 2 seconds via SetTimeout. MoveHuaPing clears its own handler, then animates the vase 30 units to the right over 0.3. Both methods name their local CommonAnimation "Anim". Nothing is functionally wrong here. The problems are the misspelled method name and a local variable cased like a type or property.

I'll rename the method to RotateHua and update its one subscription in Init. I'll rename the locals to anim in both methods. RotateHua is private and assigned by delegate, so the only reference to it in this class is that subscription. I should still search the project for the old name in case anything reaches it by string, for example a SendMessage call or an inspector-bound event. The same cleanup is happening in other files: OnDestory becomes OnDestroy and ExpireSet becomes LoadSet in AudioManager, and misleading locals are renamed in HintNode and FrameManager. I'll keep the edit here purely mechanical. That means leaving the keyframe-once guard, the timeout, and the handler removal exactly as they are, and not reshaping either handler.

Because nothing but names changes, a test should pin down that behaviour is unchanged. Repeated clicks on hua should still play the -60° rotation and be ignored until two seconds after the animation ends, without growing angleList past two entries. The vase should still move once and then stop responding. A clean compile confirms that no compiled reference to RoateHua remains.